In the settings menu's KEYBOARD page, a key can be rebound once, but clicking REBIND again on the same row straight away, with the pointer still resting over it, does not reliably start a second rebind of that row. Players who mistype a binding should be able to redo it at once, and the final key pressed should be the one saved.

The existing host-run test rebinds MenuTabRight only once: it clicks KEYBOARD, then REBIND, waits 30 frames, presses J, saves, and expects "MenuTabRight = J" in the config. That never exercises a second rebind on a button that is already hovered. The likely cause is hover or capture state left over from the first rebind, so the next click on the same button is swallowed or lands on the wrong row. I will look at how the rebind row tracks hover and capture once a key is accepted, and reset that state when capture ends rather than counting on the pointer leaving and coming back.

The test should rebind twice without moving the pointer: REBIND, wait, press H, REBIND again, wait, press J, then save. It then has to show that the second REBIND hit the same row, with J saved over H. The rest of the sequence stays as it is: the Clean HUD preset, the compact-mode undo, and the Low performance preset with NameplateRange. That way a fix to rebinding cannot quietly break the other settings pages.